The integration layer has no single way to turn a quote field abbreviation into the column name a worksheet call asks for. Worksheet calls use upper-cased field names, so lower- or mixed-case abbreviations don't line up. Callers need one consistent answer.

Today the integration class only offers a lookup that fills the field list for an AETP id. It returns false while IsBusy is set or the AETP id is null or empty, and otherwise tries _quoteManager.AETPFields. Nothing normalizes a single field abbreviation into the form worksheet calls use, which is upper case. I could resolve the name through AETPFields, but that ties a simple naming rule to the quote manager and its busy state. A plain upper-casing helper gives the same answer in every state and matches how worksheet field names are written. A null or empty input is returned unchanged rather than raising an error.

I'm also dropping the Broadcast.AddIn.Windows using, which is probably unused here. That fits the wider cleanup where Log references are being fully qualified. Callers that compare field names should be checked to make sure they use this helper. A test should pin that null and empty pass through, mixed case comes back upper-cased, and an upper-case name is unchanged.